The Business Volume date handling in the Actual Profit/Loss report screen is copy-pasted in three places: the Business Volume request and the two SEBIInspec1709 paths, one of which calls the DosBusinessVolume report service. Each copy decides between the company financial year (when Entire Date is ticked, sending flag 1) and the Business Volume From/To pickers (flag 0). Keeping three identical blocks in step is error-prone, and any future fix to date parsing or the Entire Date rule would have to be made three times. I want that rule defined once and shared, with no change in behaviour.

Today, in three branches, the same block runs inline. It checks nchkEntireDate.IsChecked. When that is true it sets tdEntireDate to 1 and parses CurrentCompany.Startdate and CurrentCompany.Enddate with ParseExact, format "dd/MM/yyyy" and the en-GB culture, into tdStartdate and tdEnddate. Otherwise it sets tdEntireDate to 0 and parses dtBVDateFrom.DisplayText and dtBVDateTo.DisplayText, after passing each through Helper.year4Dig, with the same format and culture. The first copy sits right before the BusinessVolumeCompleted handler is attached and loWebSrv.BusinessVolumeAsync is called. The second is in the SEBIInspec1709 branch that goes on to check nchkEntireExchange. The third is in the SEBIInspec1709 branch that calls mWindowRep.DosBusinessVolumeAsync.

There is no bug here. The cost is triplication. The only explanatory comment, the one saying Business Volume has its own date range and that Entire Date swaps in the financial year with flag 1, sits only above the first copy. The two SEBI copies carry none of that context. A change to how the BV pickers are read, for example, could land in one place and not the others, and the report services would then get different dates for the same screen state.

I'll move the block into a private parameterless method that writes tdEntireDate, tdStartdate and tdEnddate, the same fields the inline code sets now. Each call site then makes one call. I'll put the explanatory comment on the method so it covers every caller. I'm not making it return a tuple or a small result object. The callers already read these fields right afterwards: Convert.ToInt32(tdEntireDate) and the two dates go straight into BusinessVolumeAsync, and the other paths probably read them the same way. Returning values would mean rewriting those consumers too, for no gain in a code-behind class that already works through fields. I'm also not merging the surrounding branches, because they differ in what they do next.

The order of side effects must stay as it is. In the first path, lcFilterString and lcFosaudaFilter are cleared before the call, and the event handler is attached after it. In the SEBI paths, the date logic still runs before the exchange flag and before the mWindowRep client is created. The parse calls keep throwing exactly as they do now if a DisplayText or a company date is malformed. That is because the method only wraps the statements and adds no try/catch. Whatever exception handling surrounds each call site keeps applying, since the call sits in the same spot.

Nothing else in the file needs to change. The fields, the CultureInfo import and the Helper usage all stay as they are. I should look for any other place that reads nchkEntireDate alongside dtBVDateFrom/dtBVDateTo, which would probably be worth routing through the new method too. If none turns up, the three call sites are the full set.

A test should pin down two things. With Entire Date checked, the service receives 1 and the company Startdate/Enddate. With it unchecked, it receives 0 and the picker dates, including two-digit-year text expanded through year4Dig. Both should hold for all three paths: BusinessVolume, the SEBIInspec1709 exchange path, and DosBusinessVolume. Given the UI-bound fields, that probably means a manual check or a thin test against the service stubs, confirming that the arguments are identical to what the screen sends today.